Right now actors in a battle can only be killed outright. Hits take no life away. When something dies the battle manager is told only the monster id, so it cannot tell friends from enemies or react to a boss dying. Actors should lose life when hit and die at zero. Deaths should be reported with enough detail for the battle to handle friends, enemies and bosses correctly.

The only entry point in BeAttackedMgr_bw today is DeathDirect_bw. It deactivates the object and, if the actor was alive and BattleMgr_bw.Instance exists, calls EnemyDeath_bw(Data.Id). Nothing reduces Life, so attacks cannot wear an actor down. The death callback also assumes every actor is an enemy and passes only Data.Id, nothing about how it died or what hit it. I'll add a damage path. If Life is greater than damage, subtract it. Otherwise go through DeathDirect_bw with deathId 0, so the alive guard and deactivation stay in one place. A hit exactly equal to Life kills.

The manager's death handler becomes ActorDeath_bw. It takes the actor's session id from MoveMgr_bw, the Data pojo, deathId, attackPosition and attackSession. With the session it can find the actor, remove friends from battle, and spot a boss by B_Type to trigger the mass death. The GetComponent<MoveMgr_bw>() lookup assumes that component is present, which probably holds for spawned actors but still needs a look. A test should drive a copy to victory through hits alone and check the kill counts and the boss id it reports.